The result set built from ds11 into resultDS2 is supposed to be capped at 301 rows. Today rows rejected by the filters still count toward the cap, so fewer than 301 rows can come back even when enough matching rows exist. The cap should count only rows that pass the filters.

Right now the loop over ds11 breaks as soon as the counter `restricted` reaches 301. `restricted` is incremented at the top of each iteration, before the filters below run. So the limit really counts examined rows, and every skipped row eats into the 301. If many rows are filtered out, resultDS2 ends up short even though later rows would have qualified. The comment above the loop describes exactly this behaviour, so it has to be rewritten along with the check.

The simplest fix is to compare `resultDS2.Count` against 301 instead of `restricted`. That counts only rows actually added, and no bookkeeping has to move around the filter branches. I'll leave the `restricted ++` in place. It probably still matters elsewhere, but I should check where it is read afterwards. Any later use that assumes it stays at or below 301 would now see the number of examined rows, which can be larger. If ds11 has fewer qualifying rows, the loop simply runs to ds11.Count.

A test should feed more than 301 rows with many rejected ones early on. It should assert that exactly 301 rows come back, and that fewer come back when fewer qualify.